In the neuropathy patient data, the SAS questionnaire's twelve questions each have a yes/no part and a severity part. The symptom count and the total severity score do not reliably follow what is entered. Every question answered yes should count as one symptom, and its severity should add to the total. If a question is switched back to no, its severity should be cleared, and both the count and the total should drop accordingly. Clinicians rely on these sums, so stale or missing values give a misleading picture of the patient's neuropathy.

The SAS block of the Neuropathie class has twelve questions. Each one has two properties. SASFrageNa is a SASJaNein, and SASFrageNb is a SASFrageB holding the severity. Next to each sits a string "Srl" companion whose setter turns text into the option through holeOption. Each typed property already carries VomBenutzerAenderbar and an AnmerkungenWoerterbucheintrag naming its SASFrage enum value. None of that tells generic code that a property belongs to the SAS questionnaire, which question number it is, or whether it is the yes/no part or the severity part.

That missing information is the root of the need. The symptom count and the total are cross-property sums. Clearing the severity when the answer turns to no is a rule that links the a and b of the same question. Code that walks the class by reflection needs to find the twenty-four properties and pair them up. Right now it could only do that by parsing property names, or through a hand-written list of all twelve pairs. I don't want either. Name parsing breaks quietly on a rename. A hand list is a second place to keep in sync with the properties, and a forgotten entry would go unnoticed.

So I'll mark each property with an attribute carrying three values. The first is the questionnaire, AuflistungenNeuropathie.Fragebogen.SAS. The second is the question from AuflistungenNeuropathie.SASFrage. The third is whether it is the A or B part, from AuflistungenNeuropathie.SASFrageArt. This follows how the file already tags properties with dictionary entries, so it fits the existing style. The questionnaire argument also leaves room for other neuropathy questionnaires to use the same scheme later. The attribute type and the SASFrageArt enum probably have to be created alongside this, if they don't exist already. I still need to check how SASAnzahlSymptome and SASGesamtscore are computed today and switch them to collect properties through the attribute. The same goes for the logic that empties the b part when a becomes no. It should find its partner through the shared SASFrage value rather than a hard-coded mapping.

Each attribute has to sit on the typed property, not on the Srl string wrapper. The wrapper only forwards to the typed property, and tagging both would count every question twice. Getting the pairing right matters too. Question 1a and 1b must both say SASFrage1, and so on through SASFrage12. A copy-paste slip would pair a yes from one question with the severity of another, and nothing would fail loudly. Unanswered questions, where a is null, must count as neither a symptom nor a score contribution. A severity entered while a is no should not reach the total.

The scoring depends on how SASFrageB maps to a number, and on how SASJaNein identifies yes. From the intended behaviour, a yes with severity "4" should add 4 to the total. I should confirm that the numeric value of a SASFrageB option is what gets summed, and not some internal index.

The test should fill two separate questions, 1 and 7, through the Srl setters: yes with severity 4, and yes with severity 2. It should check that there are two symptoms and a total of 6. Then it sets 1a to no and checks three things: SASFrage1b is null, one symptom remains, and the total is 2. That covers the count, the sum and the clearing rule together, across non-adjacent questions, which would expose mismatched pairing.